The TextStyle field called LetterSpacing has nothing to do with spacing between letters. It only controls the drop shadow offset: the "Shadow" menu key sets it, and the renderer draws a black shadow when it is positive. Rename it so the name says what it does and readers are not misled.

Today TextStyle declares a float LetterSpacing. The copy routine copies it from pSource, and the reset routine sets it to 0f. In GuiManager, a positive value draws a black shadow at 70% of the text alpha, offset by BaseSize times the value. In CMenu, the "Shadow" key sets it to 0.085, and a numeric suffix multiplies that. Nothing there spaces out glyphs, so the name invites misuse, for example someone setting it to widen text. I'll rename it to ShadowOffset rather than add a new field beside it. A separate field would leave a dead or misleading LetterSpacing behind.

This is a pure rename with no change in behaviour. The copy and reset routines keep the same semantics, and the default stays 0. Every reference needs updating: the GuiManager shadow branch and its comment, the CMenu Shadow parsing, and probably a search for any other reader. A test should pin down four things. "Shadow" yields 0.085, "Shadow2" yields 0.17, copying preserves the value, and reset restores 0.